Several gameplay effect classes that pin a word or figure animation to a bone name their locals with throwaway names. Examples are `o`, `obj`, `object1`, `sa1`/`sa2`, `list` and `str`, so the per-frame bone-following code is hard to read and hard to compare between classes. The locals should get descriptive, consistent names across these classes. Behaviour must stay exactly the same.

In this slime effect, `update` walks `_sas` with a loop variable called `o`. For each entry it reads `sa`, `wordSa` and `bone` from it. If `sa.parentExist` is false, the entry is flagged for removal after the loop. Otherwise `wordSa` is moved to the bone's world position, converted into `unit.baseNode` space. The creation path builds a `SlimeActivateObject` named `obj`, fills its three fields and adds it to `_sas`. The sibling effects do the same thing with `object1`, `sa1` and `sa2`. Reading them side by side takes more effort than it should. I am renaming both `o` and `obj` to `activateObject` so every class uses one term for the list element. `sa` and `wordSa` already read well here, so I keep them. Elsewhere I align `sa1`/`sa2` to `sourceSa`/`wordSa`, `list` to `figures`, and `str` to `scoreText`.

This is purely a rename inside method bodies. No field, type or public member changes, so callers need no update. The one risk is a name clash: the new local `activateObject` in the creation method must not shadow anything else in that scope, and it needs a quick check. No new test is needed. The existing behaviour, meaning words tracking bones and the deferred removal when the source loses its parent, should simply still hold, and the code should compile.